Pages in a grouped navigator start with no data context when they are run without one, through the data-context-free RunAsync overload or through RunInPageAsync when the page isn't current. Such pages then have nothing to bind to. Inside a group they should bind to the group's shared model by default. The base navigator should keep behaving exactly as it does today.

Today the RunAsync<TPage> overload without a data context forwards a hard-coded null. RunInPageAsync does the same when CurrentPage isn't a TPage, calling RunAsync<TPage> with null. A page in the generic subclass that exposes GroupModel therefore ends up with a null DataContext unless every call site passes GroupModel by hand. When RunInPageAsync finds the page already current, it reuses page.DataContext, so that path is fine.

I'll add a protected virtual PageDataContext property that returns null in the base class and use it at both null call sites. The generic subclass overrides it to return GroupModel. I prefer this to overloading RunAsync in the subclass or patching each caller, because it keeps one place deciding the default and leaves explicit data contexts untouched. An explicit null passed by a caller to the full RunAsync still means null. Only the overloads with no context pick up the default. GetCommonTransition and GetInitialState already follow the same virtual-hook pattern. Callers that pass GroupModel explicitly are probably worth tidying later, but they keep working. A test should pin down three things. In a grouped navigator, RunAsync<TPage>(transition, ct) gives the page GroupModel as its DataContext, and so does RunInPageAsync when the page isn't current. In the base navigator, the DataContext stays null.